Once the sunset job has finished with a good review, going back to the hub with the vacuum already in hand and putting the job headset on again hands out a second review that replaces the first. A finished sunset should keep the review it earned.

In JobSunset's ship coroutine, the happy path sets mShipState to completed, picks the review from thingsGrabbed, and calls CompleteJob, but the coroutine keeps running. So the completed block further down, which gives the bad review and calls CompleteJob a second time, still starts. The existing comment assumes this does no harm because CompleteJob switches the scene off and the hub later destroys it. With the vacuum in hand, though, the hub leaves the finished sunset loaded. Putting the headset on again resumes the scene, that paused block runs, and it overwrites the saved review.

Relying on the hub to destroy the scene is fragile, so I'll end the coroutine with a yield break right after CompleteJob. The completed block then only serves the angry path, and I'll rewrite the comment to say so. The test should enter the sunset, set the vacuum with OverwriteHasVaccum, wait for VVR_LVL__HUB, put on the job headset by hand, wait a few seconds, and check that the saved Sunset review is still 5.